When a notification is raised with no exception attached, the notifier ignores it completely, so the error counter and the "recogidas" total in the incident email undercount what actually happened. Such notifications should count toward the total and take a number. They should still not write an entry to the incident file, and the emailed summary should match the real number of notifications.

Today `NotificarPorEmail` only calls `GuardarInformacionEnFichero` when `Excepcion != null`, so a notification without an exception never increments `NumeroErroresParaEnviar`. The incident-file test is built around that. After the loop of notifications it expects the counter at 2, expects it to stay at 2 once `EnviarFicheroIncidencias` has run and `Incidencias.txt` exists, and expects the email body to say "recogidas: 2" with "INCIDENCIA #2" in the zipped text. I am making that branch unconditional, so the counter advances for every notification that isn't sent immediately. That means the test's numbers must change rather than the test being deleted. Keeping the entry out of the file for a null exception is probably left to `GuardarInformacionEnFichero` itself, which I still need to check, because its stack-trace line dereferences `Excepcion`.

The test should pin both sides of the new behaviour. The counter reads 3 before and after `EnviarFicheroIncidencias`, and it drops to 0 once the SMTP receiver is in place and the send goes through. The body reports "recogidas: 3". The extracted `Incidencias.txt` contains "INCIDENCIA #3" but not "INCIDENCIA #2". That last assertion only means something if the exception-less notification is the one that takes number 2 in the loop, which seems likely but I should confirm. It captures the edge case: numbering keeps a gap where an uncounted entry used to be, rather than renumbering the real ones.